Several scripts still cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". Some also fetch components through GetComponent(typeof(...)) plus a cast. This is clutter, since the generic overloads already return the right type. Casts make the cloning code in chickenmove and its neighbours harder to read. They can also hide type mistakes. Clean this up without changing behaviour.

In chickenmove, two calls are affected. The death path copies the original with (GameObject)Instantiate(this.gameObject), but only when the name does not contain "Clone". The hat code copies HatGameObject with the position and rotation overload and then applies "as GameObject". Both arguments are already GameObjects, so the generic Instantiate overloads return GameObject directly and the casts do nothing. The "as" form is the worse one: if the type ever changed, it would yield null, and the error would only surface later at AddComponent<BoxCollider>(). Dropping the casts lets the compiler check the type instead. I'm keeping each call's overload and arguments as they are, so clones keep the same position, rotation and "(Clone)" name, and the name check still works.

The same pattern appears in eggShellDetection, hatShelfScript, ChestButtonController and coinDispenserController, so I'll clean those in the same pass. RestorePurchasesButton gets GetComponent<Animator>() and GetComponent<AudioSource>() instead of the typeof versions. Other scripts probably contain more of these casts and need a look. No new test is needed. Clones should still spawn and the hat collider should still be added.